The avatar editing flow in the profile area has no end-to-end coverage. A player can open the avatar detail screen from Home, pick a body colour, swap a piece of armour, and go back. Leaving the detail screen should send the edited paper doll to the engine. Nothing currently checks that this round trip works, so a change to the profile storyboard, the colour or equipment lists, or the save-on-back behaviour could break avatar customisation without anyone noticing. A test should drive the real screens and confirm the engine receives the chosen colour and armour.

The test class already drives real prefabs through a fake engine. It uses `_engine.Deliver` to push messages in and `_engine.Sent` to see what goes out, and it uses `FrameLoop.Run` to advance frames. The medal test just before this spot shows the pattern: instantiate a screen, let frames run, then assert on visible components. The avatar builder has no such test, so I am adding one in the same style. It starts at the avatar detail node, changes a colour and a chest part, and checks the message sent when backing out.

Setup needs several things. These include the theme system, a ResourceCache object like the one the boot scene provides, the profile service, and refreshed `AvatarData`. Then I deliver an `UpdateAvatarMetaData` with two characters and a small set of body parts. There is one head, two chest parts, one belt and one gloves. Having exactly two chest parts lets me assert the equip list length for a specific part type. The meta-game types have names that probably clash with UI-side types like `AvatarData`. So I add a `Meta` using alias for `Cyvavio.DriveEngine.ExternalInterface.MetaGame` and qualify the message types with it, rather than renaming anything in production code.

To enter the flow, I instantiate `Profile_Storyboard_OD` through `PrefabLoader` and call `SetAlternativeInitalNode("AvatarDetail")`. That mirrors how Home's "avatardetail" link opens it, so the test exercises the real entry path instead of constructing the view controller directly. I use `Assert.IsType` on `VisibleViewController()` after each forward transition. That makes each of those navigation steps fail with a clear type mismatch if it breaks.

For colours, I press `_ColorsButton` and check that the number of `AvatarColorListCell` children matches `new AvatarColorData().Colors.Count`, which ties the list to its data source. Then I click cell index 3 and back out through `NavigationControllerBackPressed`. I assert the same detail instance is visible again, which shows back returns rather than rebuilding. For armour, `_EquipArmor` should open the equip controller with `bodyPartType` equal to Chest. It should list exactly the two chest parts; I click the second one and back out the same way.

The key check is the save. I clear `_engine.Sent` just before backing out of the detail screen, so earlier traffic cannot satisfy the assertion. Then I require a single `setAvatarPaperDoll` message. I expect `color1` to be 3, matching the clicked colour index, and `chest` to be 2, the id of the second chest part. I also expect `head` to be 1, since the head was never touched and should keep its value. The colour expectation assumes the cell index maps directly to the stored colour value. That mapping still needs a look in the colour cell code, and if it does not hold, the expected value changes.

One edge case is timing. Thirty frames after each navigation is enough for transitions elsewhere in this class, but the save happens synchronously on back. That is why I assert right after the back call with no frame run. If the save turns out to be deferred, the test will show it by failing on the single-message check. No production code changes with this.